The Profile configuration type is now referenced from the jaltaRen.Configuration.EnterpriseServices.Configuration namespace instead of the ...EnterpriseServices.Client.Configuration namespace, so code still using the old name no longer builds. Views such as this one need to compile against the current location again.

The view keeps its profile in the mProfile field, which is typed by a fully qualified name in jaltaRen.Configuration.EnterpriseServices.Client.Configuration. Other code that handles profiles, such as the ProfileEventArgs constructor, is moving to the same type in jaltaRen.Configuration.EnterpriseServices.Configuration. So I retype the field with the new fully qualified name. I keep it fully qualified rather than adding a using for the namespace, because the name Profile is probably ambiguous here. Anything that assigns mProfile or passes it on, ProfileEventArgs included, still needs a look to confirm the types line up.

The file also imports Ignite.Annotations, and LoginHelpers and NotifyPropertyChangedInvocatorAttribute probably resolve to more than one type now. I add using aliases that bind them to jaltaRen.CustomControls.CommonLogin.LoginHelpers and to the Symerix.GridComponent.Annotations attribute. That makes every use in this file resolve without editing each call site. The main check is that the project compiles cleanly and that profile events still carry the expected data.